When the payment flow fails after the pre-payment confirmation, the screen can stay stuck with the busy indicator on and the user sees nothing. For example, starting the payment may throw. Failures should clear the busy state and show an error message, so the user can retry.

In PagamentoMethod the work runs inside an async lambda handed to Device.BeginInvokeOnMainThread. It asks the confirmation question through DisplayAlertStatic, then awaits Connessioni.InizializzaPagamento. The lambda does not catch anything, so an exception from the question or the payment call escapes the async delegate. That probably tears down the app or is lost, and IsBusy is never reset because only the normal paths set it to false. I could catch inside each await, but one try/catch around the whole lambda body covers every path.

In the catch I reset IsBusy first, then report the error through DisplayAllertCatch with exc.Message and a "PagamentoMethod - Pagamenti" tag. I keep ConfigureAwait(true) so the alert resumes on the main thread. The PridaNex view model has the same lambda pattern and needs the same guard. A test should make InizializzaPagamento throw, then check that IsBusy ends false and the catch alert is shown.